The slanted dimension computes its text angle in two separate places. The drawing code computes it when there is no edit button, and the edit-button setup computes it again when building the button. Both convert the start-to-end angle from radians to degrees and fold anything above 90° back by 180° so the text stays readable. Because the logic is duplicated, a fix to one copy can easily miss the other, and the drawn text and its edit button would then disagree. There should be a single definition of this angle, with no change in behaviour.

At present the draw path for the slanted case picks its rotation in one of two ways. If EditButton exists, it takes EditButton.Rotation. Otherwise it computes DvPoint.AngleBetween(StartPoint, EndPoint), converts it to degrees, and subtracts 180 when the result exceeds 90. Further down, the case that builds EditButton's polyline repeats exactly that computation and fold before assigning EditButton.Rotation. The two copies match today, but only by discipline. The comment about folding lives only at the button site, while the draw site has its own later comment about angles past 180°.

I will pull the computation into one small private method on this class, which returns the folded degrees. The draw site keeps its ternary with EditButton.Rotation as the first choice and calls the method otherwise. The button site assigns the method's result directly. The comment moves to the method's summary so the 120° to -60° example and the note that Draw later folds values above 180° stay documented in one place. I considered making Draw always call the method and ignore EditButton.Rotation. I am not doing that, because the button's rotation might be changed elsewhere, and Draw currently honours it. Keeping the ternary preserves behaviour exactly.

Edge cases stay as they are. An angle of exactly 90° is not folded, because the check is strictly greater than. The later fold of values above 180° in Draw is untouched. A test should check that, for a slanted dimension whose angle is above 90°, the drawn text rotation and EditButton.Rotation are both the folded value. It should also check that angles at or below 90° pass through unchanged, both with and without an edit button.